On the RSC2 controller screens, viewing history is fragile. The history database manager can be missing when a history table is requested. The history table is read without the house's table preferences and is not registered as the table being displayed. Also, UpdateVariables assumes every table returns curve type and two scales, so tables that return nothing throw. History viewing should work reliably, and non-curve tables should leave curve settings untouched.

Right now, when a history table is requested, the code wires SaveHistoryTableDatabaseFunction to m_objHistoryDBManager.SaveHistoryDB and calls GetTable on it. Nothing at that point makes sure the manager exists. If it was never built, the AddressOf or GetTable fails. I'll create it lazily there, just before use, passing HistoryFolder, the configured connection type from the global settings, and ControllerInfo. Constructing it only when needed is enough. Building it eagerly elsewhere would mean tracking every path that could reach this branch. I should still check that this constructor signature is the one used elsewhere.

In SetReferenceToHistoryCommand, the history table object is created by the Select and then handed straight to the read process. It never goes through InitializeTable with m_objTablesConfigurator, and modGlobals.TableObj still points at whatever was shown before. I'll initialize it with the configurator and set it as the global table before setting CurrentControllerTableIndex and calling StartReadProcess. That way the read uses the house's preferences, and the display and UpdateVariables act on the history table. The Turkey subclass overrides this method with its own HistoryRSC2Bre, so it needs the same two steps.

UpdateVariables indexes items 0 through 2 of the list unconditionally. Only the system parameters tables fill that list. Every other table, the history tables included, leaves it empty, and that throws ArgumentOutOfRangeException. I'll return early when the list is empty and rewrite the doc comment to describe that contract. A partly filled list would still throw, but no table should produce one. A test should confirm three things: UpdateVariables on a non-curve table leaves m_byteRSC2CurveType and both scales unchanged; a system parameters table still updates them; and a history request with no prior manager succeeds.